Code that waits for a reel or treasure animation to finish checks for the finished state under names that no longer match. Different managers use different names, such as Idle, IDLE and NO_ACTION, for that state. The bonus game should use the same "no action" naming as the reel code so that it builds and behaves the same.

In the bonus game's state machine, two branches wait until m_TreasureMgr has settled before moving on. The first, once m_iTimer > 1, switches to enuBonusGameStatus.SlotStop and resets the timer. The second, under the same condition, stops loop 2 and plays sound 35. Both compare m_enuStatus against TreasureMgr.enuTreasureStatus.Idle. The status enum in TreasureMgr is being renamed to enuStatus, and its settled value to NoAction. That matches how the bar classes across the games now describe "finished moving" with NO_ACTION instead of IDLE. So these references have to follow, or the file won't compile.

I am only changing the enum name, not the logic. The timer thresholds, the state they lead to, the sounds and the Stop() call stay the same. I still need to check that NoAction holds the same meaning and position that Idle did, and that no other caller, serialized value or inspector setting still uses the old name. A test should confirm that the bonus round still reaches SlotStop and plays sound 35 only after the treasure animation reports NoAction.